When barcode values are mapped to SAP attributes, a field code defined only in a later SAP barcode option set is never found, so that field is silently skipped. Every option set should be consulted, with the first set that defines the code winning.

Inside the loop over barcodeValues, sapAttribute is computed by projecting each set in sapBarcodeOptions to the result of FirstOrDefault on its SAPAttributes for the matching SAPFieldCode, then taking the plain FirstOrDefault of that sequence. That outer call returns the first projected element whether it is null or not. So if the first set lacks the field code, the result is null even when a later set has it. The `sapAttribute != null` check then skips the field. The existing comment even admits this.

The smallest fix is to give the outer FirstOrDefault a predicate that keeps only non-null results. That keeps the search in set order and lets the first set that defines the code win. The lazy evaluation also stops at the first hit. I could flatten with SelectMany instead, but the predicate is clearer. The comment needs to be rewritten to match.

Edge cases:
- An empty sapBarcodeOptions, or a code found in no set, still yields null and the field is skipped as before.
- If SAPAttributes could itself be null, that would still throw. That needs a look.

Tests should cover:
- a code present only in the second set gets mapped;
- a code in both sets takes the first set's attribute;
- a missing code is skipped.